Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. Closed or reloaded designer cards stay reachable from the activity and keep reacting to its changes. Each designer should stop listening once it is unloaded.

Today Determiner_Valeur_Existe_Variable_Tableau_Designer hooks Loaded in its constructor. In ActivityDesigner_Loaded it fills ComboBox1, selects Param1, and attaches ActionChanged to the activity returned by ModelItem.GetCurrentValue(). Nothing ever detaches it. The activity therefore holds a reference to the designer for as long as the activity lives. Loaded can also fire more than once, for example when a card is collapsed or moved, and each load adds another subscription, so the handler probably runs multiple times per change.

The fix mirrors the existing pattern. I subscribe Unloaded next to Loaded in the constructor and add a handler that removes ActionChanged from the same cast of ModelItem.GetCurrentValue(). Removal works because a delegate for the same instance method compares equal, even when it is written with an explicit new OnActionChangedEventHandler. A weak-event manager would be heavier, and it would not fit how every sibling designer is written. I apply the same pairing across the other designers. A test should check that after a load and unload cycle, raising ActionChanged no longer reaches the designer, and that repeated cycles leave no extra subscriptions.